Python-style slice operations on wrapped .NET string lists give wrong results. Deleting a slice such as `del lst[0:3]` removes every other item (a, c, e) instead of a contiguous run. A negative slice end like `lst[:-1]` is treated as one past its real position, so nothing is dropped. Both should follow Python slice semantics.

Today MpRemoveItems calls RemoveAt at index and then advances index by the full step. Because each removal shifts later items left by one, a step of 1 skips an element. Its own comment describes removing a, c and e for start 0, step 1, length 3, which is not what Python does. The fix is to reduce a positive step by one after each removal, so a step of 1 stays on the same index and a step of 2 lands on the next intended element. A negative step walks toward the front, where removals don't shift the positions still to be visited, so it stays unchanged. I'll rewrite the comment to match.

In the slice-end normalization, a negative end currently gets Count + 1 added, so -1 on five items becomes 5. Python uses Count + end, so it should become 4. The existing clamp to list.Count still applies afterward. I should probably check whether the matching start-index normalization has the same off-by-one. Tests should cover deleting [0:3] on [a..e], stepped deletes with step 2, a negative step, and slicing with end -1 and -2.